Battle tests currently tolerate errors coming from BuffList.OnFire, which hides a real bug: firing a unit can throw when buffs change during the fire callback. That error should no longer occur, and the battle tests should require that the game logs no errors at all.

BuffList.OnFire iterates this.buffs with ForEach and calls OnFire on each Buff. Some buffs probably add or remove entries from the same list inside their OnFire handler, for example expiring themselves or applying a follow-up buff. Mutating a List while List.ForEach walks it throws an InvalidOperationException, and that is presumably what lands in GameWorld.Errors. The battle tests work around it by filtering out messages containing "BuffList.OnFire", which masks the defect. I'll iterate over a snapshot copy of the list instead. That leaves each buff's OnFire untouched. Iterating backwards by index is another option, but it would skip or repeat buffs if a handler removes one that isn't last.

One edge case is that a buff removed by an earlier handler during the same pass still fires from the snapshot. A buff added during the pass waits until the next fire. Both seem acceptable. In the tests I'll replace the filtered DoesNotContain checks with Assert.Empty(GameWorld.Errors), so any regression or unrelated error fails the battle tests outright.